Locked level buttons are dimmed with hardcoded transparency: images at 0.5 alpha and text at 0.3. Designers want to adjust how faded locked buttons look, for images and text separately, without editing code, so the look can be tuned per scene or prefab.

In showLevelButton, the locked-state code walks every child Image from GetComponentsInChildren<Image>() and sets it to white at 0.5 alpha. It then walks every child Text and sets it to white at 0.3 alpha. Those literals are the only reason the faded look can't be changed. I'll swap them for two alpha fields, buttonLockedAlpha and buttonTextLockedAlpha. I'm keeping two fields rather than one shared value because images and text already use different alphas. The RGB stays at full white as it is now.

No other code file changes with this, so the fields need to be declared in this class. They should be serialized or public so they show up in the Inspector, and they should default to 0.5 and 0.3 so existing scenes look the same. Something like a [Range(0,1)] attribute would be sensible. A test should check that a locked button's child Images and Texts end up with exactly the configured alphas.